VersionHelper has several overlapping helpers that do the same job under different names, and the controller classes each call a different one. Installed-version lookup, ProgIDs and the definition XML should come from one consistent set, so every controller gets the same answers.

Today the factory resolves a version with GetMatchedInstalledVersion, maps it through GetSupportedESCaxVersion, and fails with "还不支持此版本" when that mapping is empty. GetCurVer calls the same lookup with an empty version, and GetVers returns the XML from GetInstalledVersions. The two controller classes each take a different path. One calls GetProgIDFromInstalledVer, GetAddInProgIDFromInstalledVer and GetESDD. The other calls GetCaxProgID, GetAddInProgID and GetDD. These are parallel helpers for the same data, so they can drift apart. I am collapsing VersionHelper into one set: ResolveDefaultVersion, GetEsTypeName, BuildCaxXml, GetProgId, GetAddInProgId and LoadDefinitionXml. Every caller then moves to those names. I could keep the old names as thin wrappers, but that keeps the duplication I want gone.

In this factory the control flow and error messages stay as they are; only the helper names change. Tests should pin the behaviour. A requested version that is installed resolves to itself. An empty or uninstalled request falls back to the last version GetVers lists. A type with nothing installed gives an empty string. The GetVers XML marks the default with dft, deduplicates SolidWorks names, drops unknown ones, and omits types with no versions. The tests should also check the ProgId forms and the refusal messages for unsupported types or versions.